A lost race still reports the level as finished, sets the victory flag and, after about a second, offers the level's award gifts, as if the player had won. A loss should only report the failure, with no finish report and no gift offer, so results and purchase prompts stay accurate.

Right now ShowWin always starts the ShowWinGift coroutine after it shows the win panel. That coroutine sets isVictory_flag, waits one second, then offers the award gifts. It probably also accounts for the "FinishLevel" report. The lose path seems to share this display with a zero star level, so a loss gets "FinishLevel 0" and, after the wait, the "004" gift order. I will only start the coroutine when starLevel_ > 0. Suppressing the calls inside ShowLose would leave the coroutine running anyway. Removing it would break real wins.

I will update the doc comment on ShowWinGift to say it runs only for a result with stars. The race test should check three things after ShowLose. First, AndroidActivity.Calls holds only "FailLevel 0". Second, PHB_Player_Time, rongyu_number and isVictory_flag stay at 0, 0 and false. Third, after running past 1.2 seconds, no orders exist. A starred win, such as the following ShowWin case, still has to offer its gifts.